Pellets fired by a Helpy robot have no launcher behind them, and nothing checks that a pellet catcher still accepts such a pellet and sends its signal. A regression here would silently break puzzles that pair a Helpy robot with a catcher, so this needs a test.

The existing HelpyRobot tests cover the robot killing the player and its basic firing. None of them puts a PelletGet in a Helpy pellet's path. A catcher would normally report back to whatever launched the pellet, and a Helpy pellet has no launcher to report to. That is exactly the case that could go wrong, for example by the catch being skipped or the signal never going out. I only need a test here, not a code change, because the goal is to pin down the behaviour the catcher should already have.

I build the room with Host.Room directly rather than the Start helper. That lets me swap x="16" for x="200", which probably moves the player out of the firing line so it doesn't absorb the pellet. I place the robot at 100,152 and a left-facing catcher at 188,155 with signalSend pg. After 30 frames, the sent signals should be exactly "pg (on) reached 0", a single signal with nothing extra or missing.